Every rule factory copies the rule's name and comment from the editor by hand once the editor dialog returns OK. The same two lines sit in five factories, so a new rule type can easily forget them and lose the user's name and comment. This copying should happen in one place. Separately, the two process-launching rule classes each carry an identical item-string override, and that shared display behaviour should live once in their common base.

Today each Create method, in both this file and the data-rule file, calls editor.Run(rule), bails out on false, and then assigns rule.Name from editor.RuleName and rule.Comments from editor.Comment. The editor exposes those two properties only for this purpose. I want Run itself to write txtName.Text and txtComment.Text into the BaseRule it already receives, but only when ShowDialog returns OK. That way a cancelled edit leaves the rule untouched, as it does now. Then I can drop RuleName and Comment from the editor and strip the assignments from all five factories. One spot needs care: the plugin path sets rule.DllPath after Run and may null mPlugin. That is independent of name and comment, so the order change is harmless. Two of the data factories assign after a try/catch that can return null. With the new order the name gets set before a parse error, but the rule is thrown away in that case anyway. Tests should check that OK stores the name and comment and that Cancel changes neither.

Second, the two subclasses that build a ProcessStartInfo both override GetItemStrings with RuleFactory.GetItemStrings(this, Title). I move that one override up into the base class that owns Title and ToString, and I keep GetStartInfo per subclass. It is worth checking that the item strings in the list are the same as before.